The payroll calculation code checks wage types (Lohnart) against bare numbers: 10, 20 and 30 for the wage type, and 1, 3, 4, 6, 7, 12, 13 and 14 for the calculation type. Nobody reading a condition like "AMALABerechnungsTyp != 6 && != 14 && != 13" can tell which calculation types it means without looking them up. That makes the filtering and rate rules hard to review and easy to break. These comparisons should use the named wage-type and calculation-type values instead. Every filter and rate rule must behave exactly as it does today.

Several places decide how a wage type is handled by comparing AMALALohnartTyp and AMALABerechnungsTyp to integer literals. In the amount calculation, a calculation type of 1 sends the employee's AMAMLBetrag through CalcLohnartProRata. The list filter is denser. It keeps type 10 items unless their calculation type is 4, and even then keeps them if AMALABerechnungsAutomatischSubTyp is 3. It keeps type 20 items unless their calculation type is 6, 14 or 13. Type 6 items come back only for specific AutoGenSubTyp and BVGBeitragsArt pairs, and type 12 items are kept with any AutoGenSubTyp, since 12 is not among the excluded calculation types. Type 30 items are kept unless their calculation type is 7. The preset-rate checks elsewhere repeat the same pattern with 10, 20, 30 and calculation type 3.

Nothing here computes a wrong value. The problem is readability: the rules only make sense if you already know the numbering. The Lohnart model has enumerations for both fields, AMAMOEnumLohnartTyp and AMAMOEnumLohnartBerechnungsTyp. I want every comparison on these two fields to read against them. The mapping I intend is Bruttolohn, Abzuege and SonstigeZulagen for 10, 20 and 30. For the calculation types it is FixerBetrag for 1, Prozent for 3, AutomatischHilfslohnart for 4, AutoGenVersicherungQST for 6, AutoAusgleichGeldwerterLeistungen for 7, QSTManuell for 12, QSTKorrektur for 13 and QSTKirchensteuer for 14. Before relying on this I have to check each member's underlying value against the enum declarations. A single off-by-one here would silently change which wage types get filtered.

The fields are ints, so I cast each enum member to int at the comparison. I could instead change the properties to the enum type. That would spread far beyond this file into mapping and persistence code, and it would change far more than readability needs. Adding local constants would only create a second list of names next to the enums. So the cast is the smallest change that still gives the readable form.

I leave the subtype fields alone: AMALABerechnungsAutomatischSubTyp, AMALABerechnungsAutoGenSubTyp, AMALABVGBeitragsArt and AMALABerechnungsProzentSubTyp. The same goes for the reference and individual-rate fields. I have not confirmed that matching enums exist for them, and guessing names would be worse than keeping the literal. Those can follow separately once I look. The comments above the filter still describe the rules by number. That is acceptable, since they now give the numeric key next to the named code.

The filter needs the most care because its precedence is fragile. Inside each type 20 alternative, && binds tighter than ||, and the existing parenthesisation relies on that. I will swap only the literal operands and keep every parenthesis and operator exactly where it is. I also need to keep QSTKirchensteuer and QSTKorrektur in the right slots, although both sit inside one conjunction, so their order does not affect the result. The same substitution goes into the other file's Beschäftigungsgrad preset checks. There, type 10 or 30 with the percent calculation type, and type 20 with the individual subtype, must still reach the same branches.

A test should fix the filter's output for a representative item of each combination. For type 10 that means calculation type 4 with and without AutomatischSubTyp 3. For type 20 it means calculation types 13, 14 and 6 with each listed AutoGenSubTyp and BVGBeitragsArt pair plus one unlisted pair, and type 12 with subtype 8 and with another subtype. For type 30 it means calculation type 7 and one other type. It should also cover a wage type outside 10, 20 and 30, which must be dropped. A fixed-amount item should check that the pro-rata path is still taken for calculation type 1. Results must match the current behaviour exactly.